When an item's countdown drops into the warning range, the timer board always switches to the warning colour of style 1. It ignores the style the timer was set up with. Timers of other styles should keep their own warning colour, so each timer type looks consistent.

When the timer is set up, the init method receives a type, a limit time and a timer board. It picks the board's initial colour from whether limitTime exceeds _damgTime. The comment calls this the normal colour above 10 s and the warning colour otherwise. On each later update, _LastTime is recomputed as the truncated remaining time. Once it is at or below _damgTime, the code calls _timerText.SetColor(true, 1) with a hard-coded 1. That means every timer, whatever type it was created with, turns into style 1's warning look.

The fix is to remember the type passed at init in a private field and pass that to SetColor in the update path. I could re-derive the type from the board, but the item already receives it, so storing it is the simplest option. I still need to check that the initial colour call uses the same type, and that callers pass a value SetColor accepts. A test should init with a non-1 type and let the time fall below _damgTime. It should then assert that SetColor receives that type, not 1.